This view class has accumulated small readability problems that make it harder to maintain. A local label is named with a misspelling ("Massage" instead of "Message"), which is confusing next to the correctly spelled status label. Several layout calls wrap whole-number expressions in float casts that serve no purpose. A few temporary variables are created only to be passed straight into the next call. I'd like these tidied so the code reads consistently, with no change to layout, text, annotations or any other runtime behaviour.

Today the class does several small things in a roundabout way. When it fills the notification scroll view, the loop over ListNewAddUserInfo copies each element into a local GPSUserEntity called entity and then passes that local to addItemToNotification along with the index and NotificationScrollView. When it refreshes the map, it builds a BasicMapAnnotation into a local theMapAnnotation from entity.longitude, entity.latitude, userInfo.nickName and the "更新日時:" prefix plus entity.datetime, and then hands that local to mapView.AddAnnotation. Neither local is used anywhere else, so I can pass the expression straight to the call. The argument values and the order of evaluation stay the same.

The rename is the part that actually matters for readers. In the position-refusal branch, the status label is lblMessageStatus, but the extra label built right after it is lblMassageApprove. Renaming it to lblMessageApprove fixes the spelling. The variable is local to that block: it is declared there, framed, given multi-line mode, a cleared background, a font size of CommonConst.INTERVAL * 13 / 20, the LANG_MAP_INF_POSREFUSAL_NOTAGAIN text and centre alignment, and then added to showView. So every use sits in the same few lines, and I rename all of them together. Nothing outside the block can refer to it.

For the casts, two SetFrame calls on showView pass the y value as (float)(3 * CommonConst.INTERVAL). The searchNameField frame passes its width as (float)(showView.LayoutParameters.Width - 4 * CommonConst.INTERVAL). These expressions are whole-number arithmetic, or already float if INTERVAL is a float. In C# both int and float widen implicitly to a float parameter. The neighbouring arguments in the same calls, such as 5 * CommonConst.INTERVAL and View.LayoutParameters.Width - 7 * CommonConst.INTERVAL, already go in without a cast, so dropping these casts makes each call consistent. I deliberately leave (float)(2.5 * CommonConst.INTERVAL) and (float)(1.5 * CommonConst.INTERVAL) alone. Those expressions are double, and a double to float conversion needs an explicit cast or the code will not compile.

The edge case I need to check is overload resolution. If MyView or MyTextField has a SetFrame overload that takes ints as well as one that takes floats, then removing a cast could route the call to the int version. That version might round or behave differently. I should look at how SetFrame is declared before relying on this. If there is only a float signature, the values passed are identical. Integer division elsewhere, such as CommonConst.INTERVAL / 2 and the border and font-size arithmetic, is untouched, so its truncation behaviour does not change.

Nothing else should need to change. The renamed label and the removed locals are all scoped inside their methods, and no public member's name or signature changes. A project-wide search for lblMassageApprove is still worth doing, just to confirm it appears nowhere else, for example in a comment.

For verification, the useful checks are behavioural rather than structural. The notification list should still show one item per entry in ListNewAddUserInfo, in the same order and with the same indices. The map should still show a single annotation with the nickname and the update-time subtitle. The position-refusal dialog should still show the centred "not again" message at one third of showView's height. The search dialog's frames should keep the same positions and sizes as before. A before-and-after comparison of the frame values passed to SetFrame would pin down that the cast removals changed nothing.